Whenever a new trading computer is placed, every other placed computer's screen is destroyed and rebuilt as well. That is wasted work, and it wipes out any open window, app state or animation the player had running on those other computers. Only the screen of the computer just placed should be refreshed, so that it shows its real host name in place of the preview's.

When a PC is placed, its screen was built while it still carried the preview id -1, so it has to be rebuilt to show the new host name. Right now that step calls RebuildPcScreens, which walks every PcData, skips usingPc and any PC without a Screen, and for each of the rest destroys the screen object, clears DeskRefresh, WinRefresh, AppAnim and DeskAnim, sets WinApp to -1, then calls BuildPcScreen and SetPcScreenMode(p, false). The cause is that the rebuild is applied too broadly: placing one computer resets all the others.

I'll move the per-PC body into its own method that takes a single PcData and have RebuildPcScreens loop over it, so both paths tear down and build in the same way. The placement code then calls it only for the new pc. I'll keep the guard that the Screen is not null, because the helper reads p.Screen.transform.parent. The new pc is not the one in use, since it is only now being placed, so skipping the usingPc check is fine. A test should place a second PC while the first has an app window open, and check that the first PC's WinApp and its UI object are unchanged while the new PC's screen shows its real id.